The test helpers are scattered and copied between test classes. The page tests borrow the swipe helper from the book tests, several classes each write their own reflection code for reading a game static, matches are counted three different ways, and the temp data-folder path is built in two places. Reaching the first page is a bare "wait 25" repeated everywhere. The book tests also run a long purchase-and-swipe session only to check the StoryScene download, which the last-page test already covers. I want one shared set of helpers and no duplicate runs, so new tests are quick to write and stay consistent.

The book tests currently define three helpers of their own. `Swipes` builds a "swipe dx 0 / wait n" script, `LastSceneName` reads `Globals.lastSceneName` through `game.Type("Game", "Globals")`, and `Count` counts escaped regex matches. `WithPrefs` builds its own temp folder with the same `Path.Combine(Path.GetTempPath(), "game-test-" + Guid...)` expression that `Game`'s constructor uses. The page tests call `BookTests.Swipes` across classes and keep a private `Static` doing the same reflection again. The race tests count loads with `Split(...).Length - 1` and read `selectedRaceDifficulty` through their own reflection chain. The purchase tests keep a private `TurnTo9_1` and a `StoreAnswersPaid`. The same ideas are written four ways in four places.

A test class ended up as the home for another class's utilities. So I'm moving each helper to where it belongs. Script fragments go into `Steps`, alongside the existing `ToFirstPage`, `JumpTo8_1` and `BuyTheBook`. Anything that touches the running game goes onto `Game`: reading a static, flipping the content server's `Refusing` field, and making a fresh data folder. `Game` already owns `Type` and `Field`, so a `Static(type, field)` method sits naturally next to them. A `ContentRefusing(bool)` method hides the reflection on `Content` that the bundle-failure test does inline today. I could have left the helpers in `BookTests` and made them internal, but that keeps the odd dependency between test classes.

Every call to `Swipes` passes dx = -300, so the shared version can take only the count and the wait. A swipe back is written out explicitly where a test needs one. The literal "wait 25\n" becomes `Steps.ToFirstPage`, which presumably contains that same wait; I still need to confirm the two are the same. The counting helper has to keep matching literal text, because strings like "[scene] loaded" contain regex metacharacters. The race test's `Split`-based count and the regex count agree only for non-overlapping literal matches, and that holds for the scene-load lines. `Game.Prefs()` looks unused, but I need to check its callers before removing it.

For the bundle test, the first `using` block buys the book and swipes once just to see "StoryScene.assetbundle -> 200", Scene9_1, Scene10_1 and UnlockIdx=6. The last-page test already buys the book and swipes 22 pages through those scenes. I'll move the download, Scene9_1 and Scene10_1 assertions there and point the comment at it. That saves a full game session. The refusal half stays, using the new refusing call. The purchase-success test can then use `BuyTheBook` itself rather than repeating its steps.

Other uses need a look too. The fireworks test swipes 13 pages to reach the end of the chapter, and `Cars.ToChapterEnd` probably captures that path. I need to confirm it lands on Scene8_1 the same way before switching to it. While I'm editing the purchase test, I'll also assert the dialog text "Buy the whole book to read on?". That pins down what the dialog says, not just that its buttons appear.

Nothing in the game itself changes, so the tests are their own check. Every assertion that existed before must still hold after the move. The important case is that "StoryScene.assetbundle -> 200", Scene9_1 and Scene10_1 are still asserted somewhere, now in the last-page test. The refused download must still show "This part has not been downloaded yet." and leave `lastSceneName` at Scene9_1 while the game stays on Scene8_1.